The tour-sorted sales list appends whatever the report sends as its sort order straight into the query. If the sort is empty, the query ends with a dangling comma and fails. Only plain column lists should be honoured; anything else should fall back to ordering by tour.

Right now the method reads cboOrder from the XML params and always builds "ORDER BY tdTours.TourDesc, " followed by that text. An empty value leaves a trailing comma, which is invalid SQL. Any other text is spliced in as is. I want the sort accepted only when it looks like a column list: word characters, dots, whitespace, commas and square brackets, with an empty string also allowed. Otherwise I treat it as empty. The comma and extra order are then appended only when something is left; otherwise the result is simply "ORDER BY tdTours.TourDesc".

I'm using the same pattern in the sibling CRM list methods, and the stat reports get similar checks. Those stat reports also allow parentheses for MIN(...) defaults and fall back to their own defaults. I'm not allowing parentheses here. I guard null with ?? "". Tests should cover an empty order, a valid "a.b, [c]" list, and a value with quotes or semicolons, which must produce only the tour ordering.